When a fund transfer-in request is submitted from the OTC view model, the transfer amount is turned into text using the current culture's number format. On machines with a comma decimal separator the server receives a malformed amount. The amount text should be the same whatever the user's locale.

In the submit path that builds the transfer request, direction is set to "1" (transfer in), moneyType is left empty, and occurBalance is filled from this.OccurBalance.ToString(). For a double, that parameterless call formats with the current culture. A user on a culture such as German or French therefore sends something like "1234,5" instead of "1234.5", and the server probably either rejects it or reads the wrong value. The fix is to format with CultureInfo.InvariantCulture, which requires the System.Globalization import, and to update the comment so it no longer says the text follows the current culture.

I am keeping the default round-trip-style formatting and not forcing a fixed number of decimals, because that would change rounding behaviour beyond what is needed. Other places that format amounts for requests probably need the same look. A test should set CurrentCulture to a comma-decimal culture, submit, and check that occurBalance uses "." with no grouping separators.